When a query is sorted, calling FetchAsync() on it still returns only the first match. Callers who order results almost always want the whole ordered set, so they end up needing a separate call. Marketing also wants the driver's familiar names, SortByDescending and Limit, on the query. A sorted or limited query's FetchAsync() should return every match as a list. Unsorted queries should keep returning the first match, so existing callers do not break.

Today every builder on IMongoQuery<T> returns IMongoQuery<T>, whether it is OrderBy, OrderByDescending, ThenBy or ThenByDescending. FetchAsync() on that interface hands back a single item, the first match. Sorting therefore changes the order but never what FetchAsync() returns. The return type carries no record that a sort happened, so FetchAsync() has nothing to branch on.

I don't want to change FetchAsync() on IMongoQuery<T> itself, because unsorted callers rely on getting the first match. So I'll add a derived interface, IMongoListQuery<T>, that redeclares FetchAsync() with new to return Task<List<T>>. The four ordering methods will return it, and so will the two new methods. SortByDescending can just forward to OrderByDescending. Limit builds the query the same way Take does but returns the list type, keeping the existing filter, sort and skip. Behind this sits a MongoListQuery<T> subclass of MongoQuery<T>. Its public FetchAsync() calls ToListAsync(), and an explicit IMongoQuery<T>.FetchAsync() still returns base.FetchAsync(), the first match. Skip and Take keep returning IMongoQuery<T>.

There are edge cases where the list type drops back to the plain type. A sorted query held through an IMongoQuery<T> reference still fetches one item. Calling Where, Skip or Take afterwards also returns the plain type, because those methods build a plain MongoQuery<T>. Callers elsewhere that stored OrderBy's result as IMongoQuery<T> probably still compile, but I need to check any that relied on the single result. Tests should pin these down: FetchAsync() after OrderBy returns all matches in order, and Limit caps the count while keeping the sort. They should also check that an unsorted FetchAsync() still returns the first match, and that SortByDescending matches OrderByDescending.